The KPPPT.ini file is read and written with whatever encoding the runtime or machine treats as its default. That default differs between environments, so umlauts in paths and values can be garbled or written inconsistently. The INI file should always be read and written as Windows-1252, whatever the machine, and the tests should check this.

INIDatei.WertSchreiben reads the existing file with File.ReadAllLines and rewrites it with File.WriteAllLines. Both calls pass System.Text.Encoding.Default. The frontend and INIDatei tests read the result back the same way. Encoding.Default is not a fixed code page: it depends on the runtime and the system. On modern .NET it is UTF-8, while other setups use the ANSI code page. The file's bytes therefore change with the environment. Values containing characters such as "ü", as in "Prüfungsfallebene" paths, would probably not match what other consumers of the ini expect. I am pinning both reading and writing to GetEncoding(1252) rather than UTF-8, because the file is a classic Windows INI and 1252 probably matches what existed before.

The tests have to read with the same explicit encoding. Otherwise they would decode with the varying default and either pass by accident or fail for the wrong reason. On .NET Core, code page 1252 may need CodePagesEncodingProvider to be registered first, so I still need to check the target framework and startup code. A useful test would write a value containing an umlaut and check that it reads back exactly through 1252. The tests could also assert the raw bytes.